When a shelf is split into retained pieces during drawer clearance, the extra pieces get IDs from their own ad-hoc suffix loop, not the project's usual free-ID scheme. Retained pieces should be named the same way as other generated object IDs, so naming stays consistent and predictable.

Right now, in the loop over remaining pieces, piece 0 takes back the shelf's own Id, since the shelf is removed from scene.Objects first. Each later piece counts a local suffix up until "{o.Id}_retained_{n}" does not collide with anything in the scene. That works, but it is a second copy of unique-ID generation. ModelPlacement.FreeId already does this job elsewhere, so I'll call FreeId(scene, o.Id + "_retained") for r > 0 and drop the suffix counter. I still need to check FreeId's exact output format: the IDs may differ from the old "_retained_1" style. Anything that matches on those names probably needs a look.

I'm keeping the duplicate check that throws the IOException. It still guards piece 0 reusing o.Id, but it does not catch the case where FreeId doesn't see pieces not yet added to the scene, since it also only searches scene.Objects. That only works if each part is added to scene.Objects before the next piece is named. A test should split one shelf into three or more pieces and check that the first keeps o.Id, the rest have distinct free IDs, and no exception is thrown.